The loyalty gauge code misspells "percent" as "Persent" throughout: in the gauge model's public properties for the silver, gold and platinum accrual texts, in the control that draws the gauge, and in the view model that fills it. A date helper name also misspells "gauge". The misspellings sit next to correctly spelled constants such as Constants.SilverPercent, which makes the code harder to read and search. Please correct these names everywhere they are used. Nothing the user sees should change, so the tier labels, percentages and bar proportions must stay exactly as they are.

The gauge control builds a grid with three tier labels ("Серебро", "Золото", "Платина"). It works out how far the current value has gone within the current tier, clamps that figure, and uses it as the star widths of two column pairs. Further down it fills three bold labels from the model's SilverPersent, GoldPersent and PlatinumPersent strings, and falls back to the Constants values when a string is exactly "%". None of this logic is wrong. The problem is the naming. "Persent" appears in model properties, in the control's locals and in the view model, and it sits right beside correctly spelled constants. Searching for "Percent" misses half the relevant code.

The three label locals are a separate case. They are named silverPersent, goldPersent and platinumPersent, but they hold the tier names, not percentages. Simply correcting the spelling would leave them misleading, so I am renaming them silverLabel, goldLabel and platinumLabel. The local double that holds the in-tier progress really is a percentage, so it becomes currentPercent. Its calculation, the clamp that turns anything above 100 or below 0 into 100, and the two column definition pairs that use it all stay the same apart from the name.

On the model, GaugeModel's three string properties become SilverPercent, GoldPercent and PlatinumPercent. I could have kept the old names as forwarding properties for compatibility. This is an app-internal model, though, and keeping both spellings would preserve the confusion I am trying to remove. A clean rename with every caller updated is better. In the view model, the object initializer that sets these properties from clientInfo's accrual percent fields gets the new names. The call to DateTimeHelper.GetMonthForGague becomes GetMonthForGauge, so the helper method itself has to be renamed as well. Other callers of that helper probably exist and still need a look.

The compiler catches every C# reference to the old names, but string-based bindings do not fail at build time. GaugeModel derives from BindableBase, so any XAML binding or property-change name that refers to "SilverPersent" and the others would quietly stop working. I need to search the whole project, XAML included, for "Persent" and "Gague", not only the .cs files. The same goes for any serialization that depends on property names, although these values look like they are computed in the view model rather than deserialized.

The edge cases carry over unchanged, and I want them to stay that way. When clientInfo is null, the concatenation yields just "%", which is exactly the case where the control substitutes the constant. The tier boundaries depend on strict versus non-strict comparisons. A value below SilverMax is silver. A value from SilverMax up to and including GoldMax is gold. Anything above that is platinum. A value equal to SilverMax therefore shows gold at 0, and one equal to GoldMax shows gold at 100. Renaming must not touch those comparisons.

A test should pin the behavior so that the rename is provably neutral. Using the thresholds from the existing comment (SilverMax 1000, GoldMax 3000, PlatinumMax 6000), the values 500, 2000 and 4500 should each produce 50. The values 1000 and 3000 should give 0 and 100, and a negative result should clamp to 100. A second test should check that a model whose percent text is exactly "%" shows the matching Constants value, and that any other text is shown as given.